The settings menu's button layout code is full of explicit float casts that add nothing and make the column arithmetic harder to read. The same clutter is being cleared from other UI files. Tidy it so the math reads plainly, with every button landing exactly where it does now.

The column layout takes num4 as a quarter of the width left after two buttons: the background width minus twice num, times 0.25. btn_eula and btn_privacy sit at num3 - num - num4, where num is the button width. Each use of num in the num4 and X expressions is wrapped in a (float) cast. num is probably an int, and it meets float operands here (mc_background.Width, num3, num4), so C# promotes it anyway. In num4 the cast is applied to num * 2 after the multiply, so dropping it changes nothing. The values stay the same: with the commented 1320-wide background, num4 is 90 and the left column starts at 90.

This follows the same cleanup in other UI files, where redundant upcasts to DisplayObject and DisplayObjectContainer are removed. I only touch the casts and leave the layout logic and constants alone. A layout check should confirm btn_eula and btn_privacy keep the same X, and that the columns keep their 180 gap.